When MIROTO is launched with a demo file or a job type on its command line, nothing happens with them once the main window opens. The named demo should open, but only when demo mode is authorized, as for File -> Demo. The named job type should start, matched regardless of case.

The job UI factory creates the view, initializes it with the wrapper, loads the job types and signals ModelLoaded, and then returns the view. Nothing acts on the command line here. MIROTO's ParseArgumentHandler probably keeps the demo file and job type in the thread's named data slots "DemoFile" and "JobType", but nothing reads them. I plan a wrapper method that reads both slots. It opens the demo only when it is told demo mode is allowed and logs an info message otherwise. It then starts the job type whose name matches the argument case-insensitively. The wrapper has to read the slots on the same thread that parsed the arguments, and I assume this is the UI thread, which still needs a check.

Calling the method right after ModelLoaded would run before the window exists. So I queue it on the view's Dispatcher at DispatcherPriority.Loaded, once job types are loaded. I pass the condition of File -> Demo, AuthorizerEnterpriseManager.Instance.Status == AUTHORIZED, and leave the decision to the caller rather than the wrapper. If no job type name matches, Array.Find returns null, and how StartJobType handles a null name needs a look. Tests should check that a demo file is opened only when allowed, that each empty slot is skipped, and that "JOBTYPE" starts "JobType".